Profile LED comparisons match each region against the wrong onboard or default entry once profiles are loaded from XML. Every region ends up compared with the first entry. Regions that differ are treated as equal, or the wrong one is picked. LED settings should be compared and applied region by region.

Today the compare loop looks up this.LedParams[param.ID] for each source entry. ID is XmlIgnore, so every entry loaded from XML carries ID 0. Each source region is therefore compared against this.LedParams[0] rather than its own counterpart. Relying on ID also means the list must have an entry at every ID the other profile uses. I could try to restore ID after deserialization, but that still depends on ID being right everywhere it is set. Pairing by position needs no such fix-up. I'll keep a running index i beside the foreach. The first-false start value and the break on mismatch remain as they are. The remaining requirement is that this list has at least as many entries as the other profile, or the lookup throws, and I'll say so in the comment.

The same ID lookup shows up in other files, when reading ProfileDefalut.LedParams for effects of 128 or more and when fetching the onboard entry. Those sites need the same positional approach, probably through IndexOf on the owning list. A test should load two profiles from XML whose second region differs and check that Compare reports them as unequal. It should also check that a shorter target list throws, so that limit stays visible.